The string attribute setters in the reference element classes still cast `value` to `System.String` before passing it to `SetAttribute`, even though every one of these properties is already declared as a string. This affects `refname`, `shortname`, `textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype` and `sourcename`, in both classes. The casts add noise and make readers wonder whether a conversion happens. I want these setters written without the needless cast and kept in line with the same cleanup in the sibling files. What gets written to the XML and how fixed values are checked must stay exactly as it is.

Each attribute setter in this file passes the attribute name, the incoming value and a built-in schema datatype to `SetAttribute`. The datatype is NMTOKEN for `refname` and `shortname` and xs:string for the rest. Each call wraps the value in `(System.String)value`. For `shortname` in the second class, the setter first compares against `shortnameFixedValue` and throws `LinqToXsdFixedValueException` on a mismatch, and only then writes. The `refname` setters follow the same fixed-value pattern, since their comments say the getter always returns the fixed value.

The cast does nothing. `shortname`, `textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype` and `sourcename` are declared as `public string`, so `value` is already a string. Casting a string to string is an identity conversion, so the compiler emits nothing for it. The `refname` declarations aren't in the surrounding context I'm reading. I still need to look at both and confirm they are string too before dropping the cast there. If one were typed otherwise, removing the cast could pick a different `SetAttribute` overload, and that would change behaviour rather than just tidy it.

I considered the other direction: keep an explicit cast everywhere for uniformity. The sibling files point the other way, though. There the same kind of noise is being stripped: `(System.Xml.Schema.XmlSchemaDatatype)` around `.Datatype`, which already has that type, and `(System.Xml.Schema.XmlSchemaSimpleType)` around `GetBuiltInSimpleType(...)`, which already returns that type. A one-letter local `d` is also being renamed to `attribute`. Matching that cleanup keeps the namespace consistent. I'm also not going to fold the repeated `GetBuiltInSimpleType(...).Datatype` lookups into a cached field or helper. That would be a separate structural change, and this one should stay purely cosmetic.

For edge cases, a null `value` behaves identically with or without the cast, because casting null to string yields null. Whatever `SetAttribute` does with null, whether removing the attribute or something else, is unaffected. Overload resolution is unchanged as long as the static type of the argument stays string. The fixed-value guards run before the write and aren't touched. The comments above the `refname` and `shortname` writes still describe the behaviour accurately, so they stay.

The identical edit is needed in both classes in this file, since the hunks near line 78 and line 339 mirror each other property for property. The related files get their own redundant-cast removals and the local rename. Other files in the namespace probably carry the same patterns, so I'll search for `(System.String)value` and for casts around `GetBuiltInSimpleType` to catch the rest in one pass.

Tests should pin down that nothing observable moves. For each of the nine attributes in both classes, setting a value should produce the same attribute text in the saved XML. Setting `shortname` to something other than its fixed value should still throw `LinqToXsdFixedValueException` in the class that checks it, and the same goes for `refname` where it has that check. Setting to null should leave the element in the same state as before. A round-trip save and load of a sample element with all attributes populated gives a cheap regression net. A clean build with no new warnings confirms the overloads resolved the same way.